The virtual-to-physical path mapping picks a mapping by raw string prefix. So a mapping for "/docs" also captures "/docsx/file.txt" and sends it into the wrong physical folder. A mapping should apply only to its own path and to paths beneath it.

Today the lookup filters PathMappings with a case-insensitive StartsWith against each mapping's VirtualPath. It then orders the matches by VirtualPath length and takes the longest. Because StartsWith does not care about segment boundaries, "/docs" matches "/docsx", and if "/" is also mapped, the longer "/docs" wins over it. The fix is to keep the longest-prefix ordering and add a boundary check. A candidate counts only if the virtual path equals the prefix in length, or the prefix itself ends in "/", or the character right after the prefix is "/". The ends-in-"/" case matters because the root "/" must still match everything.

The same prefix logic lives in another resolver in this namespace, so I'm applying the identical condition there and updating its comment. A test should pin down that "/docs" no longer matches "/docsx" and falls back to "/". It should also check that "/docs" and "/docs/a/b.txt" still match "/docs", and that a mapping ending in "/" still matches its children.